The code that builds auto-config files declares a config target (AcConfigBased or AcSensorBased), each of its AcConfigSets, and each AcSetPairs with a throwaway `new` object. It then overwrites that object on the next line with the one returned by the parent's create method. The extra instance is allocated and discarded on every loop pass. It also misleads readers into thinking the fresh object matters or needs attaching somewhere. The same pattern appears across the config-set code in other screens. I want these declarations cleaned up so each variable simply holds what the create call returns. The generated files should stay exactly as they are today.

When the visual control serializes autoConfigObjectList into an AutoConfigFile, it walks each entry. For every entry with values it creates a target object through createNewACF.createAcConfigBased(true) or createAcSensorBased(true). It sets m_AcTargetName, then loops over Values to create AcConfigSets via createAcConfigSets(true). Inside that loop it creates AcSetPairs via createAcSetPairs(true) for every non-null, non-empty item value. Each of those six declarations is written as a default-constructed instance that is immediately replaced by the create call's return value. The constructed object is never read and goes straight to the garbage collector.

The cause is just an awkward declaration habit, since the create methods hand back the object the code actually uses. A comment elsewhere in the project says createCsPairs(true) already adds the pair to its parent set, and createCsSets(true) adds the set to its file. That suggests these create methods register the child themselves. Probably the AutoConfigFile equivalents do the same, which would explain why the discarded instance was never attached anywhere. That is worth a quick look, but it doesn't change the fix. I only fold the declaration and the create call into one statement. Behaviour can only change if a default constructor has side effects, such as registering itself in a parent or static list. Nothing here relies on that, and I should confirm these constructors are plain before calling the change behaviour-neutral.

I could instead use `var`, or keep the two-line form and just drop the `new`. Keeping the explicit type on a single line, like `AcTargetSet.AcConfigSets tempACS = tempACB.createAcConfigSets(true)`, is the most readable choice. It also matches how the rest of the method names types, and lines up with the same cleanup in the other files. Those cover the CsSets and CsPairs construction in the profile, signal-source and overwrite paths, plus the sensor-based builder for the feed type. This is not a structural refactor. The loops, the name lookups against ControllerConfig and dataSource, and the empty-string checks all stay put.

For edge cases, the null guard on Items[0].Values and the skip of null or empty item values keep working exactly as before. Not creating the throwaway object for those skipped values changes nothing observable. The index variables i, j and z, and the tempIndexName and tempValue lookups, are untouched.

For testing, the useful pin is a round-trip comparison. Build an autoConfigObjectList with a config-based and a sensor-based entry, including some empty values. The serialized AutoConfigFile should produce the same target names, the same number of config sets in Values order, and the same set pairs as before. A similar check on a ConfigSetFile from the profile paths would cover the companion edits.